The camera tour code in CameraManyou wraps its DOTween completion handlers in explicit TweenCallback delegate constructions, and the rotation tween has a callback that does nothing. This is noisy and hard to read. The tour should behave exactly as before, with less ceremony.

ManYouStart moves the camera with DOLocalMove over ManyouSpeed and, on completion, reads the next "Pos"/"Rot" pair by reflection, increments PointIndex and calls itself again. At the same time it rotates with DOLocalRotate over ManyouSpeed minus 0.01, so the turn finishes just before the move's callback starts the next leg. Both OnComplete calls wrap an anonymous delegate in new TweenCallback(...). The rotation's callback only returns. That adds nothing but clutter.

I'll pass a lambda to the move's OnComplete and let the compiler turn it into TweenCallback. I'll drop OnComplete from the rotation entirely, since a callback that only returns does nothing. The waypoint lookup, the stop conditions and the shortened rotation time stay as they are. Nothing else needs to change for this. A check should confirm the tour still steps through the waypoints and stops at the same point, with each rotation still finishing before the next move starts.